The driving tests and the game-scene tests each keep their own private helper that boots the splash scene, sets the control type and loads the game scene. The two copies have already drifted apart: the game-scene one never chooses a truck, so those tests run with whatever vehicle the user profile happens to hold. I want one shared way, next to the other test helpers, to start the game scene with a chosen truck and control type. Every test should then begin from the same explicit, predictable state, and future tests should not copy the setup again.

Right now DrivingTests has a static Game(VehicleType truck, int controlType = 0). It calls Play.Scene("Splash"), writes the control type to PlayerPrefs under Constants.KEY_CONTROL_TYPE, sets UserProfile.GetInstance().lastSelectedVehicle to the truck, loads "GameScene", runs one frame and returns GameController.Instance. GameSceneTests has a near copy, Game(int controlType = 0), which does the same steps except that it never touches lastSelectedVehicle. The only difference between the two is that missing line, and it is a real one: the game-scene tests inherit whatever truck the profile already holds. That might be a default, or it might be something a previous test in the same process left behind. Either way, which truck the camera, map and steering-wheel tests run against depends on test order and not on the test itself.

The fix is to have a single helper, and Play is the obvious home. It already wraps scene setup through Scene, offers Find<T>, and holds other test-only entry points, and both test classes already lean on it. So I'm adding a static Game to Play with the full DrivingTests body, calling Scene("Splash") directly from inside the class. I'm giving it defaults of VehicleType.accelo and control type 0. The accelo default lets the many game-scene tests that don't care about the truck call it with no arguments. It also pins them to a known vehicle. Most of the driving tests already ask for accelo explicitly, so that is the natural baseline.

I considered the other shape the code suggests: keep the truck optional and only set lastSelectedVehicle when a caller passes one, which would preserve the old game-scene behaviour exactly. I'm rejecting it because that old behaviour is the problem. Leaving the profile untouched keeps the hidden dependency on earlier tests. A required-but-defaulted truck means every scene load resets the vehicle choice.

Putting the truck first has one edge. GameSceneTests used to call Game(Constants.CONTROL_TYPE_ACCELEROMETER) and Game(Constants.CONTROL_TYPE_STEERING_WHEEL) with a bare int. Under the new signature a lone int would no longer match the first parameter, so those calls in J18_SteeringWheelFollowsTiltOrTheOnScreenWheel must name the truck explicitly, as VehicleType.accelo plus the control type. The argument-less calls in J17, the camera placement test, the map camera test, J19 and J20 become Play.Game(). In DrivingTests every call site just gains the Play. prefix with the same arguments, including the cadillac and axor cases and the two steering-wheel ones. Both private helpers go away. Other test files might have their own copy of this setup, and I still need to check for that.

Changing the game-scene tests to a fixed accelo could move something they assert. For example, J18 reads a SteeringWheelTruck component off the vehicle, and the camera tests read the truck's transform. That all probably matches whatever truck those tests ran on before, but I should confirm it for each test rather than assume the profile default was accelo. GameSceneTests may also no longer need every using directive it had, but that is cosmetic.

The tests themselves are the check here. The driving tests should behave exactly as before, since their setup steps are identical. The game-scene tests should now pass no matter which test ran before them, because each one starts from a known truck. Running GameSceneTests on their own and after DrivingTests, where cadillac or axor were last selected, is the case worth trying to show the order dependence is gone.